The ceiling tests seed each unit's row for the stage by invoking the InsertPaguSkpd procedure through the host's "sp" verb, which no user can do. Users get those rows by opening the ceilings' detail list. The tests should reach the same result that way, so that they check the path users actually take.

Two tests here call InsertPaguSkpd directly with the "sp" verb before they work with the ceilings. The first is the test under the "paguskpd" setting, which then updates Nskuppagu for PA2 and expects "1 baris". The second is EveryUnitGetsItsFiguresAndItsSkUpIsCleared, which also asserts the procedure's own output row for PA9. The tests in other areas are moving from "sp" calls to the screens' own insert, update or list actions, and these two should do the same. I will replace each call with a list of NskuppaguDet. That list probably runs the same routine that gives every unit its row of the stage, but I still need to confirm this before relying on it.

In the second test I drop the assertion on the procedure's raw output. The existing check that Nskup's list shows "9.PA9.\tDinas PA9\t0.00" already proves PA9 got its row, and the update to 2500 and its listing still follow. The first test's "1 baris" assertion is what pins the seeding there: if listing the detail does not create PA2's row, the update matches nothing.